The grid's projection and presentation-mode enums are being renamed project-wide: RfProjectionType.FrontView becomes RfProjectionView.Front, and RfGridPresentationMode becomes RfPresentationMode. This file still checks the projection with the old names. Update it so it builds against the renamed types, while hit-testing and geometry selection behave exactly as before.

Two places here decide whether to use cached projection or schematic geometry. One is the hit-test path, and the other is the path that builds mTfm from GetALigmentOffsetMatrix and the WCS. Both check whether m__grid.Projection is something other than the front view, or whether PresentationMode is Schematic. The presentation-mode half already uses RfPresentationMode.Schematic. The projection half still compares against RfProjectionType.FrontView, and that name no longer matches the renamed projection enum. In the dimensions code, RfGridPresentationMode.LinearElements is likewise becoming RfPresentationMode.FiniteBars.

I'll swap each comparison to RfProjectionView.Front and keep the conditions exactly as they are. I won't add any compatibility alias, because mixing old and new names would be worse. Other uses of RfProjectionType elsewhere in the project still need a search. A test should check that a front view in non-schematic mode still uses the regular geometry, and that any other projection, or schematic mode, still switches to cached or schematic geometry in both paths.